The server is about to run a background updater that checks a manifest and extracts packages into fixed folders next to the install. Every integration test host would start it too. Tests need to stay isolated from it and avoid side effects, and the updater should only run in its own dedicated test.

The shared TestApp factory builds the real server with WebApplicationFactory and then swaps in test services. For example, it registers the fake Clock as the TimeProvider and post-configures the JWT bearer options. Once Program registers UpdaterService as a hosted service, every TestApp instance would start it. It would read configuration, probably try to fetch a manifest, and touch install folders derived from AppContext.BaseDirectory, so parallel tests could collide or hit the network. Its own test builds the service directly and calls CheckForUpdateAsync and ConsolidateUpdate, so it does not need the host to run it.

Inside ConfigureTestServices I remove the single descriptor whose ImplementationType is UpdaterService. I use Single rather than Where, so the test host fails loudly if the registration changes shape, for example through a factory registration, instead of the removal silently doing nothing. This needs a using for the Services namespace, plus a short comment explaining why the updater is removed. Existing tests such as the demo tests should then run without the updater.